A menu-rights object for the logged-in user can only be built empty and filled in field by field, and report screens have no short way to put a message on the main window's status line. Screens should get the current user's rights on a menu in one step and be able to set or clear that status text.

Right now JS_MenuAllow has only the implicit parameterless constructor. Every caller sets MenuID, UserID and BranchID by hand and then calls AllowGet. The new report screens such as HT_rptBase, HR_rptEmpBank and HR_rptEmpActive all read MenuAllow.MenuID and MenuAllow.IsPrt, so a constructor taking a menu ID is the natural shortcut. It fills UserID from JS_Common.JS_LoginID and BranchID from JS_Common.JS_BranchID, then calls AllowGet. I have to declare the empty Sub New explicitly, because otherwise the parameterized constructor would break every existing New JS_MenuAllow and any designer or serializer use.

For status text I late-bind through CObj(JS_Common.JS_MainForm).SetMsg so this library doesn't reference the main form's type. I guard against JS_MainForm being Nothing, for example on screens opened before the shell exists. Self, which returns Me, is probably meant for With-block or binding use. Tests should check that the new constructor fills the login IDs and runs AllowGet, and that SetStatusBar does nothing when there is no main form.